When a banner image such as LogoAhora.png is missing from the Resources folder, the main window shows an error box, and the box triggers a repaint that fails in the same way, so the error keeps coming back. The user should see the problem reported once, with the file named, and then be able to continue.

Today ImgTopBanner_Paint catches the exception, probably from loading the missing image, and shows a MessageBox. Showing the box repaints the banner, the handler runs again, throws again, and opens another box. My fix is to detach the handler from imgTopBanner.Paint inside the catch, before the MessageBox is shown, so the repaint the box causes does nothing. I prefer this to a "has already warned" flag because it is one line, it needs no state, and it also stops later paints from failing quietly. The cost is that the banner stays unpainted for the rest of the session, which is acceptable once the user has been told.

The test belongs with the other form tests. It renames Resources/LogoAhora.png to a .bak copy and opens a MainForm with a null argument. It waits for the first warning, then about two more seconds to catch any repeats. Finally it restores the file and asserts exactly one warning that mentions "LogoAhora.png". The rename has to be undone in a finally block so later tests are not affected.